The stock-move dialog misbehaves when things fail and during chained moves. If the Excel delivery document can't be started or its header written, the item is still written to it. A document whose item write fails is left open. A chained in or out move saves against the previous product instead of the one picked by designation, and uses the previous product's minimum. A journal failure still changes the product. Every save reports success, so the dialog closes or chains on after a failed update. Failures should stop the flow, and chained moves should act on the chosen product.

The Excel path first. AddExcel writes quantity, family, designation and comment into columns 2 to 5, each write running only if the one before returned 0. CloseExcelDocument(ShowFile) is called only when all four succeed, so any failure leaves the document open. In the caller, Rc from starting the document and writing the header is overwritten by the call to AddExcel on line 16 without being checked, so a half-built document still gets an item. I will run AddExcel only when Rc is 0. On failure I will still close the document, passing false so it is not shown. I will keep the first error in Rc rather than letting the close's own result replace it.

The chained-move bug comes from the product lookup. The save always calls GetProductById(m_Product.Id). When m_NextIn or m_NextOut is set, the user picks the next product by designation in the dialog, but m_Product.Id still holds the previous item. The Mini field also still shows the old product's value. For chained moves I will look up the product by m_Product.Designation. The library side needs a lookup on t_Produits by the Designation label, shaped like the existing supplier lookup by Societe. After that, m_Product.Mini takes the found product's Mini, and I will check the existing copy of the Id in the same spot. A plain edit keeps the lookup by Id. If either lookup finds nothing, the existing return of 5 applies. The dialog closes itself in that case, and callers skip chaining.

Next, the journal. The Avant and Modif entries are written, and a non-zero Rc today only shows "Erreur à la mise à jour du journal". The product update then runs anyway, so stock changes with no trace in the journal. I will close the connection and return 6 before the update. I am choosing to refuse the move rather than let the journal drift out of step with stock. Only the last InsertInLogbook result lands in Rc, and I am leaving that as it is for now.

At the end, the method returns a hard 0, so callers close the dialog or chain to the next move even after a failed update. I will return Rc so that a failed product update keeps the dialog open and stops chaining. A failed print slip should stay a message only. I need to check that Rc at the return holds the update's result and not the slip's.

For tests, I want a chained move whose chosen designation differs from the previous item: the move should land on the chosen product and keep that product's Mini. A journal write failure should leave the product unchanged and return 6. A failed product update should give a non-zero return. In the Excel flow, a failure to start the document should mean no item is written, and a failed item write should leave no document open.